The camera tests should each start from a known state: unlicensed, with no SMTP server or email recipient configured. Today that state is only reset after each test, so the first test can see settings loaded from the settings file, or state left behind by other tests, and behave differently depending on test order.

At the moment the `CameraTests` constructor starts the `WebCamMonSvc` service and creates the temp directory. `Dispose` resets `ProductLicense.IsLicensed` to false and blanks `EmailSettings.SmtpServer` and `Recipient` before disposing the cameras and deleting the directory. That makes each test rely on whatever ran before it having cleaned up. The first test in a run gets the settings as loaded by `AppHost`, and those may come from a real settings file with an SMTP server filled in. The program can now write settings back to that file, so this risk matters more. I am moving the reset into the constructor so the baseline is set before every test, since the fixture is probably created once per test.

`Dispose` keeps only the teardown of resources the test created: it disposes the cameras and deletes the directory. Tests that need a license or email configured still set them in their own bodies, after the constructor runs. A test should pin down that a fresh instance reports unlicensed with empty SMTP and recipient, whatever an earlier test changed. Any other test classes that touch these shared settings probably need the same treatment.